The product's root namespace is being renamed from BRILAVEL.DALVINIX.One to BRILAVEL.GENNECT.One across the TimeSeries code and the shared libraries it uses. The Y-axis channel settings dialog, FormChannelAxisY, still declares itself under the old root and refers to old-root types: the model, utility and GUI helpers, and the disabled-control tooltip. Once the surrounding code moves, this form will no longer build or line up with its siblings. Every reference in the form should use the new root. Its behaviour must not change: enabling rules, tooltips and the upper/lower limit handling stay as they are.

Today FormChannelAxisY sits in BRILAVEL.DALVINIX.One.TimeSeries.View. It imports the TimeSeries Model and Utility namespaces and the Gui.Winforms namespace under that root. It also spells out several types in full. The three disabled-control tooltips are declared and constructed as BRILAVEL.DALVINIX.One.Gui.Winforms.ToolTip.CustomToolTipShownOnDisabled. InitializeControlEnability compares CommandArg.GetInstance().CommandMode against CommandMode.Configure, and later fetches WaveViewerModel.GetInstance(), both through their full DALVINIX paths.

The need is the rename of the root. The sibling View files, the Model files and the shared Gui.Winforms and Common.Utilities code are all moving to BRILAVEL.GENNECT.One. After that, every DALVINIX reference here points at nothing. The form's namespace also has to match its designer partial and the other View classes, or the partial class would be split across two namespaces.

I am going to do a straight textual swap of the root segment and keep the existing shape of each reference. I could shorten the fully qualified names to rely on the usings. I won't do that for the tooltip type, because a bare ToolTip reference could collide with System.Windows.Forms.ToolTip, which this file already has in scope through its System.Windows.Forms import. The CommandArg, CommandMode and WaveViewerModel references would probably resolve through the Model using. Still, changing how they are written is a separate clean-up and would make the rename harder to review. Namespace aliases would also work, but they would only hide the old name instead of retiring it. The comment noting that the limit logic reads the model's CurrentWaveNo rather than the dialog's own waveNo stays as it is. This change is a rename only.

Some sibling files turn a few imports into using static, for example for Common.Constant and PW336XWave, which suggests those are types rather than namespaces. This file imports none of those, so its three usings stay plain namespace imports. I also want to be careful with the Japanese comments: the text around the renamed lines must stay byte-for-byte the same.

Beyond this file, a few things still need a look. The designer partial for FormChannelAxisY must get the same namespace. The project's root namespace setting matters too, because it probably drives the embedded resource names. The .resx lookup for this form could break silently if the manifest name and the class namespace drift apart. Any strings that carry type names, such as serialized layouts or reflection lookups, may still say DALVINIX. Every other file in the TimeSeries project and the shared libraries has to move in the same step, or the build breaks halfway.

To verify, a full build has to succeed, and a search should find no DALVINIX left anywhere in the solution. At runtime, the dialog should open with its resources loaded. In Configure command mode, the disabled controls should still show their explanatory tooltips. In other modes, InitializeControlEnability should still return early and leave the controls enabled. The upper and lower limit section should keep using the model's current wave number exactly as before.